When a custom barcode label is opened for editing, Curr1 shows up twice in the field list. Curr1 is not a real stored field: reading the label builds it from SaleTTC1. Yet creating or saving a label writes a Curr1 row to BarcCustom, so on the next read it appears once from storage and once built. Curr1 should appear exactly once, and saving should never store a Curr1 row.

Two places write rows today. The loop over rptDocument.ReportDefinition.ReportObjects turns every FieldObject into a row and builds strSQL from it. That includes the Curr1 field on the report. The Save loop then inserts every row of DT into BarcCustom. Once reading has added its built Curr1 row to DT, that row gets written too. The label reading probably adds Curr1 from SaleTTC1 no matter what is stored. So any stored Curr1 row shows up as a duplicate in cboFieldName.

I could change the reading side to skip the built Curr1 when a stored one exists. But the built value is the one that should win, and the stored row is pure redundancy. So I stop Curr1 at both writing points. The report-object loop gets an extra condition, rpto.Name <> "Curr1". The DT insert loop skips any row whose FieldName is "Curr1" with Continue For. Both checks are an exact string match on "Curr1". Labels saved before this may already hold a Curr1 row. That still needs a look, perhaps a cleanup.

A test should open a label and check that cboFieldName lists Curr1 once. It should then modify, save and close the label, and assert that BarcCustom has zero Curr1 rows for that BarNo. It should also check that other fields such as SupName1 keep their place.